The login-attempt policy and the other shared helpers use library calls that exist only on newer .NET runtimes, so this code probably cannot build for an older framework target that the project also needs. The helpers should compile there and give exactly the same normalized keys and hashes as today.

Today the normalizer in `PasswordLoginAttemptPolicy` trims and upper-cases the input. It keeps characters that `char.IsAsciiLetterOrDigit` accepts and joins runs of them with a single '-'. `Hash` returns `Convert.ToHexString(SHA256.HashData(...))`, which is uppercase hex. All three are recent additions to the base library. The same kind of call appears in `MailboxFolderScope.ToSha256` and in the key generator that uses `RandomNumberGenerator.Fill`, so those files need the same treatment.

I swap in long-standing equivalents rather than adding conditional compilation or a polyfill package. An explicit check for the ranges A–Z, a–z and 0–9 matches the same ASCII set. The lowercase range is redundant after `ToUpperInvariant`, but it does no harm. `BitConverter.ToString` over `SHA256.Create().ComputeHash` with the dashes stripped also gives uppercase hex. Stored or compared hashes therefore stay identical, and the mailbox scope keeps its `.ToLowerInvariant()`. Tests should check that the login hash is 64 uppercase hex characters, that non-ASCII letters still count as separators, and that the mailbox scope matches 64 lowercase hex characters, as the new shared tests already assert.